The table lookups in `TableManager` (items, card skins, hero skins, hang pieces, daily stamina, screenshots, talisman skins, card theme hires, and others) now take a second argument that picks which entry under an ID is returned. Many UI scripts, including the recharge tip controller, still call them with only the ID, so the client no longer builds. Every caller needs to be brought in line so the project compiles again. Each screen should keep showing the same names, icons and prices it showed before, using the first entry for each ID.

The recharge tip controller builds a confirmation string before the player spends currency. It first finds the currency's display name. When `onlyUseYuanbao` is set it reads item 29, and otherwise item 644. Either way, the name goes into `id2Currency` only if the row is non-null. It then switches on `RechargeTipType`. Each case looks up its own table by `id` and formats a dictionary string from the row. Card and hero skins use `#{6994}` with the name, and hang pieces use `#{8132}`. Stamina uses `#{8379}` with `Stamina`, screenshots use `#{9321}`, talisman skins use `#{9666}`, and card theme hires use `#{11333}` with `BattleTimes`. The default case falls back to the item table. Every one of these lookups passes only the ID.

The lookup methods now expect a second argument that selects an entry under that ID. Probably some tables can hold more than one row per key, and the accessor wants the caller to say which one. The single-argument calls are what break the build here. Nothing about the tip logic itself is wrong.

I'll pass 0 everywhere. Before, each call returned one row per ID, and asking for the first entry should reproduce that, so the strings and currency names stay the same. I could instead give the parameter a default in `TableManager` so the old calls compile untouched. That would hide which call sites depend on "first entry" behaviour. With many tables possibly gaining multi-row keys, I'd rather every caller state its choice at the point of use. Then a later reader can find and revisit any place that should use a different entry. Passing 0 explicitly is also a purely mechanical edit, and I can apply it the same way in every file.

The null checks stay exactly as they are. If an ID has no row, or no entry at index 0, the lookup should still return null. The controller then keeps its existing fallthrough: it leaves `id2Currency` unset, or it breaks out of the case. I'm not changing which template or argument each case formats. The talisman and card-theme cases still leave out the currency name, and the default branch still branches on `onlyUseYuanbao` after its item lookup. I still need to confirm in `TableManager` that index 0 really is the first row and that a missing index gives null rather than throwing. That matters most for IDs read from config or parsed from strings, such as in `PandoraController`.

The same edit is needed at every other call site in the client. That includes the dye colour panel, role touch controller, cosplay item and list, quartz gift window, and social space flower item. It also covers the screenshot item, Pandora controller, the item-icon helper in `Games.GlobeDefine`, the guild store, the ornament preview, and the richman present item. Any further callers not yet updated will show up as compile errors. That makes the compiler a dependable checklist, and it is one more reason not to add a default parameter.

A test should pin down that the tip text for each `RechargeTipType` is the same as before for a known ID. It should also confirm that items 29 and 644 still resolve to the right currency names depending on `onlyUseYuanbao`. Finally, it should check that an unknown ID still takes the null path instead of failing.